PDF to Word conversion does not keep the paragraph structure of the source page. A letter laid out as separate paragraphs, with a visible blank gap between them, should come out in Word as separate paragraphs. Lines that simply wrap inside one paragraph should be joined into a single paragraph, with the words separated by a space. This matters because users edit the converted document, and wrong breaks mean fixing every paragraph by hand. The tests should check the exact list of paragraphs in the .docx, not just the document's concatenated text.

The only Word-conversion test today opens the produced .docx and compares Body.InnerText with "Quarterly report". InnerText joins every paragraph together. So that test would pass whether the converter writes one paragraph, one paragraph per line, or anything else that concatenates to the same string. It cannot tell me whether a paragraph break is placed correctly. The conversion code itself lives elsewhere and still needs a look. Probably it emits text without deciding where paragraphs begin, or it emits one paragraph per extracted line.

The rule I want is this. A vertical gap between consecutive lines that is wider than the normal line spacing starts a new paragraph. Lines at ordinary spacing are joined with a space. Using a gap bigger than the line spacing ties the decision to the document's own layout. A fixed threshold would break with different font sizes. Any change of line would split wrapped sentences.

For the test, I give ReportPdf an optional content-stream parameter whose default is the existing "Quarterly report" stream, so the current test is unchanged. I pull the click, save-dialog, OK and idle steps into a ConvertToWord helper. The helper asserts the sequence of Paragraph InnerTexts, so both tests compare paragraph lists, and the old test now also demands exactly one paragraph. The new case uses 10 pt Helvetica with TL set to 12 and T* to move between lines. A double T* leaves 12 pt of extra space between paragraphs, while single T* steps are normal wraps. The expected result is three paragraphs: "Dear Ann,", then "the minutes are attached; please read them by Friday." joined with one space, then "Kind regards, Bob". This pins down both the split and the join.

There are edge cases to respect. The first line must not open an empty paragraph. The join must not introduce a doubled or trailing space. A gap exactly equal to the line spacing must stay in the same paragraph, since only a wider gap splits. The spacing should probably be measured from the actual baseline positions of the lines, because T* and TL change position without any explicit Td per line.